Three channel transformations currently change the original channel's metadata. These are scale-down, mirroring at the YZ plane and 180° rotation around Z. After such a call, the source channel's metadata describes the transformed geometry, and the new channel probably shares the same array. Callers expect these operations to leave the source untouched. Each should return a channel whose metadata is transformed and belongs to that channel alone.

Separately, the min/max computation used when combining color channels is wrong. It derives both the lower and upper per-component bounds from each channel's minimum value only. The upper bounds should come from the channel maxima.

Right now the scale-down method, mirrorAtYZPlane's caller and the 180° rotation all loop over metadata_ and write the transformed entry back into metadata_[i]. They then build the new Channel with only data (and resolution) overridden. The mirror method's comment says outright that the metadata is mirrored in place and the new channel shares the array. So the original channel ends up with metadata in the wrong coordinate frame, and both channels alias one array. Calling the transform twice, or transforming the original again, compounds the error.

The fix I want is to allocate a fresh Metadata array of the same length and fill it from metadata_[i].scaleDown(step), mirrorAtYZPlane(xRes) or rotate180AroundZ(xRes, yRes). That array goes to the Channel constructor through its metadata parameter. The constructor is already called with named arguments, and I am assuming it accepts metadata as well. Otherwise it would presumably copy the reference from `this`. I still need to check whether it stores the array directly or copies it. Cloning metadata_ and then transforming the clone in place would also work, but building a new array directly is simpler and reads the same in all three places. The mirror comment needs rewriting to match. An empty metadata_ just yields an empty array. The source data_ is already untouched, since each method writes into dataNew.

In the color-combine loop, Utils.toRgb is called only on channel.min. The resulting b1..b3 feed both the min and the max comparisons, so max1..max3 are really the largest minimum. I'll decode channel.max into separate bytes and use those for the max updates. The min side stays as it is, including the later check for min components equal to 255. The comment should say that both minimum and maximum are used.

Tests should do the following. Transform a channel that carries metadata, then assert the original's metadata entries are unchanged. Assert the result holds the transformed entries in a different array instance. Transforming the same source twice should give equal results. For the combine, use channels whose max components exceed their min components, and check that the computed upper bounds reflect the maxima.